On a component's Maintenance tab, a job whose interval type is GLAS00000012 now reads as calendar-based, but other interval types are still misread. A job of type GLAS00000013 should read as calendar or single counter, GLAS00000024 as a calendar range, and GLAS00000023 as a triggered job. Today these jobs do not get the right reading, so the tab treats them like jobs of some other interval type. That affects which fields and range texts users see, and whether the external indication type is set. The interval-type checks across the maintenance screens should agree with the stored type keys.

The interval-type checks in the maintenance view models compare JobIntervalTypeId against the key of a ScheduleJobIntervalType member. Several places use a spelling other than the one that probably carries the stored GLAS key. The triggered-job check and the indication-type assignment use ExternalEvent. Calendar-range checks variously use FromToCalendar, DateToDate and TimeBaseRange. Running-hours-range checks use RunningHours, RunningHrRange and RunningHoursBaseRange. The calendar-or-single-counter check uses Both, and the calendar-or-multiple-counters check and DoesIntervalTypeHasMultipleCounters use AutoGenerate. If a twin spelling does not resolve to the same key as the member it duplicates, the comparison quietly fails. Then IsTriggeredJob, IsCalendarRange, IsRunningHrsRange or the multiple-counter flags stay false for real jobs. Issue 68 fixed the calendar case this way, and these are the same class of bug.

I could try to make every twin resolve to its keyed counterpart's key, which is what issue 68 did. But each comparison here means exactly one interval type, so I point the comparisons at a single spelling for each meaning: TriggerBased, CalendarRange, RunningHoursRange, CalendarOrSingleCounter and CalendarOrMultipleCounters. Then there is one name per concept, and I do not have to grow more aliases. I still need to search the rest of the project for leftover uses of the old spellings, since other files probably compare the same way.

The test extends the existing Maintenance tab case. It builds a component with four schedule tasks of types GLAS00000012, 13, 24 and 23 and waits until all four details are loaded. The details arrive asynchronously, so waiting for any one of them is not enough. It then keys the results by PstId, so the order of arrival cannot matter, and asserts IsCalendarBased, IsCalendarVsSingleCounter, IsCalendarRange and IsTriggeredJob in turn. Keeping S1 checks that the earlier calendar fix still holds.